Some local variable names in the post-serialization class make the code harder to read than it needs to be. In the load routine, the object read back from disk is named as though it were a set of files, though it is really a deserialized post. In Post(), the submitter carries a Hungarian-style "obj" prefix. I want clearer, consistent names there, matching the naming cleanup being done elsewhere, with no change in behaviour.

The load method deserializes a SerializedPosts from a read-only FileStream. It keeps the result in a local called deserFiles, then copies URL, PostItems, UserEmail, TimeOfUpdate and PostType from it onto the current instance. Post() builds an HttpPostSubmitter called objPostSubmitter and sets its Url and Type. It then walks PostItems and calls AddFile for any value that is an existing file path and AddValue for everything else, and finally returns the result of its Post(). Neither name describes what the variable holds. "Files" is misleading because the object is a whole serialized post. The "obj" prefix is noise that the rest of the codebase is moving away from. The same pass is swapping vague names like str and requestText for response and responseText elsewhere.

I will rename deserFiles to loaded and objPostSubmitter to submitter. "submitter" also matches how callers elsewhere already name their SerializedPosts instances. Both variables are locals, so nothing outside these two methods is affected. The serialized format and public members such as URL, PostItems and PostType keep their names, which matters because XmlSerializer ties element names to them. The try block, the logging call and the File.Exists branching stay as they are. There is no new behaviour to test. It is enough that the project compiles and that existing load and post paths behave as before, including round-tripping a saved post file.